In the easy-setup wizard's event handlers, the local that holds the result code from the scanner calls is named `num`. That is the name for any integer, so a reader has to trace each assignment to learn that it is a status code: zero means success, and non-zero values such as 20 or 90 drive error messages and the reconnect flag. Please rename this local in each affected handler so that it reads as a return code. The behaviour, messages and control flow must stay exactly as they are. This is purely a readability cleanup.

Several handlers declare an `int num` and reuse it for results. These are the panel 28 status links, the panel 29 and panel 37 status links, the panel 36 Next button, and the panel 37 "Yes" path. The results come from `ScannerAccess.Scn_Possession_ConfigFile`, `ScannerAccess.Scn_Device_Info`, `SetBackupProfileList`, `GetScannerInfoAll`, `GetProfileInfoOnly` and `Utility.stopSSManager`. Each handler then compares the value to zero, passes it to `Utility.DispMessage`, checks it for 90 or 20 to set `Common.ConnectErr`, or switches on it in panel 36 (cases 1, 91, 94, 95, 99 among others). In every case the variable is a status code, and `num` hides that.

I am choosing `ret`. It is short, it matches how these values are used (the return of a scanner call), and it stays readable inside the long lock-and-thread sequences without breaking the layout of the `switch` or the `DispMessage` calls. I thought about going further: giving the codes named constants, or changing the calls to return an enum. Those would be clearer, but they reach into `ScannerAccess` and `Utility`, which other forms probably share. That is a larger change than this task asks for, so I am limiting it to renaming the local.

The rename has to be complete within each handler. Every declaration, assignment, comparison, `DispMessage` argument and the `switch` expression must move together. A leftover `num` would either fail to compile or, worse, bind to some other `num` in scope. Each handler declares its own local, so there is no shared field to worry about. Still, I should check that no class member or outer variable named `ret` exists, because a new local with that name would shadow it or clash with it. In panel 37's Yes path the value is declared and assigned in one step, and it is tested only after `CheckChangeScanner`. That ordering stays as it is.

The edge cases are all about semantics staying the same. Panel 36 keeps assigning the variable again: first from `stopSSManager`, then from `Scn_Device_Info`, then from `GetScannerInfoAll`. The later `if (ret != 0)`, which disables `btn_pnl1_Next` and starts the connect polling, has to see whichever value was written last, exactly as before. Panel 28's status-2 handler reuses the same variable for `SetBackupProfileList` inside the PROFILE/`lanSetFlg` guard. That reuse remains, so the early return on a non-zero result is unchanged. The initial value of zero matters in branches that never assign the variable, so I am keeping `= 0` on every declaration.

Nothing outside this file needs to change. The variables are locals, and nothing takes them by reference or through reflection. Other handlers further down the file may still use `num` for something that is not a status code. I will look at them, but I will only rename the ones that clearly hold these return values.

For testing, the behaviour before and after should be identical. The project should build cleanly. A walk through the wizard screens (28, 29, 36, 37) with a mocked or real scanner should pin down that a zero result continues the flow. Codes 20 and 90 should show the message and set `Common.ConnectErr`. The listed panel 36 codes should show a message and stay on the screen. Any other non-zero code on panel 36 should move to panel 1 with Next disabled.